The level flow can turn off scrolling in one direction, but the arrow keys still move the camera that way regardless. Keyboard scrolling should respect whatever left and right scrolling the flow currently allows. Otherwise scripted sequences, such as tutorials, can be broken by scrolling past what they expect.

In Level's input handling, the ScrollLeft and ScrollRight events go straight to m_cameraController.ForceScroll. They offset UnzoomedPositionX by 10 times m_deltaTime times the pressure and never check whether that direction is allowed. A SetEnabledCommand that turns off ScrollRight therefore has no effect on the keyboard. The fix is to gate each branch on the camera controller's LeftScrollAllowed and RightScrollAllowed. I read those flags instead of tracking the flow state again in Level, so that one place decides what is permitted. Both branches should still return true, because a blocked key press is still handled and should not fall through to other input handlers.

The test should start a flow that disables right scrolling, waits, then re-enables it. It presses the right arrow for a few frames and asserts that the camera x is unchanged. Then it runs frames past the wait, presses again, and asserts that x has increased.